In RequestAnimator, the local variable that holds the selected bundle list is named `lists`, but it is a single list of bundle requests. The name misleads anyone reading or extending the lookup. It should be renamed to describe what it holds, with no change in behaviour.

RequestAnimator picks either m_UnitBundles or m_Bundles depending on isUnit and stores the choice in a local called `lists`. The loop then indexes it by position to find the entry whose name matches key. It marks hasRecentRequest, and if an animator is given it either assigns the loaded controller or queues the animator in targets. The plural "lists" suggests a collection of lists, which the local is not. That is confusing right next to the comment explaining that unit and non-unit names live in separate lists. Renaming it to `bundles` matches the element type BundleRequests and the field names.

This is a rename of a local only. Every use inside the method has to change together, the loop bound and each indexed access included. The logic, the null-animator preload behaviour and the public signature all stay as they are. Nothing outside the method refers to the local, so no other code needs a look. A test is hardly needed, though existing request and preload behaviour should keep passing.